Code in the Models namespace that reads static members of the `Config` model, such as `PARAM_USERID`, `ALL`, `V`, `Set`, `Props` and `DisplayMessageByKey`, no longer binds reliably. That puts the supervisor-permission shortcut and the message lookups at risk. Every such reference should unambiguously reach the `Config` model so the project builds and behaves as before.

In this update path, when the editor is not the record's creator, the code first looks up `Config` rows where the name is `Config.PARAM_USERID` and the value is the editor's id. If that lookup returns a list, it grants permission straight away. The bare `Config.` prefix in expression position is the fragile part. Something else in scope named `Config` probably now competes with the model class, or soon will, for example a member or another namespace. `List<Config>` is a type context and still resolves to the model, so I leave those declarations alone.

I qualify the static access as `Models.Config.PARAM_USERID`. I prefer that to a using alias or renaming the other symbol because it is local and matches how `Models.CRUD` and `Models.Prms` are already referenced. The same qualification has to go on every static `Config.` use across the model files, and on `UserData.ALL` as well. The SQL text and the null check on `configs` stay as they are. A test should confirm that a supervisor-configured user still bypasses the creator check.